A user definition's password history and group memberships belong to that user and have no meaning without it. The model does not say so today: both links are declared with no ownership. Related owned records, such as role memberships, audit log changes and company licences, are declared the same way. The associations should mark these child records as owned parts of their parent, so the framework handles them with the parent.

On the user entity, the PasswordHistory and UserGroupMembership associations are declared with AggregationType.None and the final flag true. The other associations on the class are Aggregate, for example SessionHistory, the ChangedBy and ChangedUser links to AuditLog, and GroupRoleMembership. The child entities point back with Association or Associate, or with None in the case of RoleMembership and AuditLogChange. Framework code that reads AssociationAttribute probably decides from the aggregation type whether related rows are loaded, saved or deleted with the parent. If so, the None value means a user's password history and memberships are not handled as owned parts.

I'll set both user-side associations to Composite and make the same change on the matching child sides. That covers PasswordHistory and UserGroupMembership pointing to UserDefinition, RoleDefinition and RoleMembership, AuditLogChange, and CompanyDefinition and CompanyLicense. The Aggregate links stay as they are, because sessions, audit logs and group roles are not owned by the user. CompanyDefinition already uses a value named Composition. It is unclear how that differs from Composite, and the code that consumes the enum still needs a look.

Tests should cover two things. Deleting or saving a user must carry its password history and group memberships with it. The same action must leave audit logs and session history untouched.